When a signed-in player taps the Facebook banner before any question capture exists, nothing is posted, but the banner stays locked and further taps are ignored. An early share should do nothing harmful: taps should work again and the round should continue.

In publicarCaptura, once the player is signed in, the code builds the form and calls FB.API only when a capture exists. If there is no capture, nothing runs. Probably the tap is already flagged as handled through botonApretado, so nothing re-enables it and the banner stays stuck. The not-signed-in path recovers because LoginCallback refreshes the banner. The no-capture path needs the same kind of recovery, so I call determinarBannerFace in a new else branch. That reuses the existing refresh, which probably also re-enables taps, and avoids a separate reset. I will update the doc comment to cover this case.

The Facebook test should pin this down. It signs in and shares right after p.ronda(), before p.pregunta(). It then asserts that GameManager.jugando is still true. After the question, it taps once more and checks that the refused upload error alert appears and that BannerFace is gone. That last tap only registers if taps were re-enabled.